In the sprite mesh-copy code of RaAnimSprite, and the matching copy in RaSimpleSprite, the variable that holds the triangle index count is named uvLen. That misleads anyone reading or editing the code. The name should say what it actually holds, without changing behaviour.

In RaAnimSprite, the loop that copies a source mesh duplicates uv and colors element by element. It then reads srcDestMesh.triangles.Length into a local called uvLen, allocates an int array of that size, and copies the triangle indices across. The value has nothing to do with UVs. Someone editing this later could reasonably mistake it for the uv array length and use it as a bound in the wrong loop. The triangle index count is generally different from the vertex count, so that mistake would cause out-of-range access or a partial copy.

I'll rename it to triangleLen. The allocation and the loop bound keep the same expression and the same comparison, so behaviour does not change. I'll also reuse the name uvLen nowhere else. RaSimpleSprite has the same misnamed local in its mesh copy, so I'll rename it there too to keep the two classes consistent. Since this is purely a rename, a test only needs to confirm that a copied mesh still has identical triangle indices.